Viewports on a plan sheet can be placed, moved by dragging their frame, and removed with "Delete viewport". Only placement is covered by a test today. Nothing checks that a viewport picked up by its frame lands where the next click puts it and stays the active viewport. Nothing checks that "Delete viewport" takes the active viewport off the sheet and leaves no viewport active. I want both behaviours pinned down with a test beside the existing placement test, so a regression in moving or deleting viewports is caught instead of found by hand.

The existing test in this class builds a new document and gets a plan view from CreatePlanView using ViewPlanProperties and ViewPlanSheetProperties. It pushes a PlanChildPlaceTool and feeds it a mouse move and a left click at (60, 60). It then reads the private v2dPlanChild frame through reflection to check where the viewport's corner lands. I can reuse that setup to get a placed viewport, then exercise the two operations that have no coverage: the move started from the frame, and the delete command.

The test needs the placed viewport itself. I walk planMap.ViewFoil.BaseObjectList and keep the first BPlanChild2D I meet. Before moving, I record the centre of the frame's bounding box. I then push a PlanChildMoveTool on that child, send it a mouse move to (90, 100) and a left click there, much as a user would after grabbing the frame. Driving the tools directly with MouseEventArgs matches how the placement test already works. It avoids depending on real window input.

The expected position is the awkward part. The cursor holds a corner of the frame, not its centre, so the click point alone is not where the centre ends up. The tool exposes that shift as ToggleOffset. I read it after the mouse move and before the click, since the move probably settles which corner is held. The expected point is the click converted with DCtoWC, plus ToggleOffset, then mapped through ViewMan2D.WCtoViewManC, which is the same space the frame's bounding box reports in. I compare x and y to six decimal places. I also assert that x differs from the value before the move. Without that, a tool that did nothing could pass whenever the expected point happened to match. Finally, the child must still be planMap.ActivePlanChild after the move.

One snag is that changing the active viewport raises ActivePlanChildChanged. The plug-in's handler enables and disables its category tools, and the test window holds none of them. Rather than build those tools, I set the private event field to null on the plan map through reflection, with a comment saying why. That keeps the test about moving and deleting, not about toolbar state.

For the delete, the command handler OnPlanChildDeleteTool is a private static method on the PlanComposition plug-in class. I call it through reflection with the plan view and Guid.Empty, which is how it would probably be invoked from the menu. Afterwards the child must be gone from the foil's object list and ActivePlanChild must be null. If the delete left a dangling active reference, later commands would act on a removed object.

BaseObjectList probably is not a generic enumerable, so Assert.DoesNotContain needs it cast to IBaseObject. That calls for a System.Linq using at the top of the file. The print-transform adjustments going in elsewhere do not touch this code path, so the test does not need to account for them.